The token check in VerifyIsValid creates a WebClient and never disposes it, so its connection and other resources stay open until the garbage collector runs. Each check should release the client as soon as the response arrives. Validation behaviour must not change.

Today VerifyIsValid builds a WebClient and sets the form Content-Type header. It URL-encodes _tokenValue, posts "token=…&method=getProductsList" with UploadString, and then searches the response for ERROR_BAD_TOKEN. The client is never disposed. WebClient is IDisposable, so every call leaves it to the finalizer. This fits the wider cleanup of unreleased resources, such as the pipe factory that now gets closed elsewhere.

I'll wrap the client in a using block. The response string has to be declared before the block so the ERROR_BAD_TOKEN check can stay after it, and the client is released before the string is inspected. If UploadString throws, the using block still disposes the client and the exception propagates as it does now. The header, the encoding and the request body stay the same. A unit test is awkward because the method calls a live endpoint. It's probably enough to confirm by review that the return values are unchanged.